The example program and the media system tests each have their own helper that adds a web part to a page with a tool pane holding its tool parts. The two copies have drifted apart. The example writes a title-and-type line after each tool part. The test version writes no such line, prints its own bracketed list of type names, and hands the tool parts back. The tests should run against the exact setup the example page builds, not a separate imitation of it. They need to be able to call the example's helper and still get the tool parts back.

Right now the example's private static add method puts the part on the form and then adds a ToolPane with SelectedWebPart set to the part. For each ToolPart from GetToolParts it adds the tool part to the pane, followed by a LiteralControl paragraph reading "Tool part: title (type name)". It returns nothing. The test class has its own private AddWithToolPane that does almost the same thing. It skips the paragraph, Shows a comma-joined list of type names, and returns the ToolPart array, which the tests use to find text boxes and call ApplyChanges. Keeping two versions means the tests check something the example page never renders.

I'll rename add to AddWithToolPane and make it public so the tests can call Program.AddWithToolPane. I'll hold GetToolParts() in a local so the same array is both looped over and returned. The test's ToolPart[] toolParts = ... assignments and their indexing into toolParts[0] and toolParts[1] then work unchanged. The helper has to return the very instances placed in the pane. If it called GetToolParts a second time, it would probably get fresh objects that are not on the page, and ApplyChanges would read the wrong boxes. The summary should now say that each tool part is followed by its title and type. The four call sites in the example switch to the new name and ignore the return value.

On the test side, the private helper goes away. Its Show of type names disappears, so the bracketed-list assertions can't hold anymore. In their place, a small ToolParts(html) function pulls the type names out of the rendered paragraphs with a regex. The tests then assert equality with the exact ordered list: for MediaWebPart it is MediaToolPart, WebPartToolPart, CustomPropertyToolPart; the other test expects MediaStaticToolPart, MediaConnectionToolPart, WebPartToolPart, CustomPropertyToolPart. This is stricter than Contains, since any extra or missing tool part would fail it.